Calling any of the dictionary's string-returning function wrappers does not work. Functions such as the ones that take a single short and return a message string probably fail with a null reference instead of handing back what the Dexterity script returned. Add-ins that ask the e-payments dictionary for a message or label through these wrappers therefore cannot get it. Every string-returning wrapper, in this file and the related dictionary files, should come back with the script's return value, just as wrappers that return other types do.

In each of these `Invoke(FieldReadOnly<short> inParam1)` wrappers, the result holder is set up as `(Microsoft.Dexterity.Bridge.Field<string>)(null)`. With a bare null, that cast is just a reference cast, so `result` is a null reference. No field object ever exists. That null is then passed to `root.PrimitiveToArgument` as argument zero. The surrounding wrappers, at least in the related file, then read `IsAnchored` on the holder and write its `Value` back. A null holder probably cannot survive either step, so the call throws instead of returning the script's string.

The fix is to cast to `string` first, `(Field<string>)((string)(null))`. That makes the compiler apply the string-to-`Field<string>` conversion, which probably yields a real, unanchored field whose value is null. That is the intent the original expression seems to have had. I am keeping null as the starting value rather than using an empty string, so the value is the same as before and only the missing object is fixed. I am keeping the explicit double cast because these wrappers already use that fully qualified, heavily parenthesised style. The same fix goes into the sibling dictionary files: the function wrapper that takes a single short, and the `returnValue = null` initialisers in the 2- and 7-argument wrappers, which become `(string)null`. One sibling file also simplifies the write-back to `returnValue.Value = ...` on the field itself. It is worth checking whether the other string wrappers need that change too.

Wrappers whose function sets no value still return whatever ends up in `arguments[0]`, and the anchored path should keep returning the holder untouched. A test should set a known return string on the underlying script, for example through `OriginalReturnValue` on `GetGpMessage`. It should then assert that `Invoke` returns exactly that string instead of throwing. It should also check a non-string function such as `GetCompileVersion` beside it, to confirm the other return types still behave.